In the book power panel, the upgrade-battle and resource-acquisition entries can still be clicked through their function-open icon while they are locked. The locked state does show the requirement text and a shadow. Locked entries should not respond to taps on that icon until their opening requirement is met.

In the locked branch for both mUpBatttleCanvas and mGetResCanvas, the code changes only the visibility of its UI elements. It shows the open-requirement label, hides the red-dot badge (and, for the resource canvas, the open arrow; the upgrade canvas also shows cShadowImg). It then clears UserData and stores the index in UserTag. The cOpenFunIcon image is left as it was, so it probably still accepts input and lets a tap through to a handler that expects a valid UserData. I'll set Enable to false on cOpenFunIcon in both locked branches, right next to the other state changes, so each branch fully describes the locked appearance.

Clearing UserData alone isn't a reliable gate, because the click handler would have to null-check it. Disabling the icon stops the interaction at the source. The unlocked branches probably need to set Enable back to true on this icon. Otherwise a canvas that was locked once stays disabled after it unlocks, so I should check those paths. A test should confirm that the icon ignores taps while locked and responds again after the requirement is met.